The method that fills in a player's level stats is hard to read. It makes three separate database lookups: total wins, wins outside the normal table type, and total pot value won. The connections, commands and readers carry numbered names such as connection2, sqlCommand3 and sqlDataReader1, so it is hard to tell which query feeds which label. The level text also converts a value that is already a string. I want the code to say plainly what each lookup is for. The stats shown, the queries run and the level logic must not change.

Right now the method opens three SqlConnections named connection, connection2 and connection3, all from _conString. Each one runs a single query. The first counts rows in tbl_GameMaster where WinnerUserId matches the player and writes the count into totalWin.text. The second counts the same rows but excludes GameType "normal_table11", writes the result to totalVariation.text and logs it. The third sums PotValue for the player's wins into WonPots, which then drives the slider value and the level text. The commands are numbered sqlCommand1, sqlCommand3 and a bare sqlCommand, and the readers sqlDataReader1, sqlDataReader2 and sqlDataReader. The numbers don't line up with each other or with what the queries do. There is no sqlCommand2, and the third reader has no suffix at all. A reader has to trace each object back to its SQL to know which figure it produces.

The fix is to name each connection, command and reader after the stat it produces: wins, variation wins and won pots. The three sets then read as winsConnection, winsCommand and winsReader, and the same pattern for the other two. I'm keeping three separate connections rather than reusing one, and I'm not pulling the lookups into a helper. Either would change how the connections are opened and closed, and the goal here is readability with no change in behaviour. The sibling scripts are getting the same kind of rename, for example winsConnection and variationWinsConnection in the profile script. Matching that vocabulary makes the classes easier to compare.

The one non-rename is in the branch that sets levelcheck.text. It calls Convert.ToString(WonPots), but WonPots is already a string. It comes from the reader's ToString() and is checked with string.IsNullOrEmpty. Convert.ToString on a string hands back that same string, null included, so assigning WonPots directly gives the same text and drops a misleading conversion. I'm leaving the Convert.ToInt32 and Convert.ToInt64 calls alone, because those do real parsing for the slider and the range checks.

Edge cases are about keeping what already happens. The SQL text, the parameter names @userId and @gameType, the `userId ?? string.Empty` fallback and the normalGameType literal all stay exactly as they are. Only the identifiers around them change. The "as WinnerUserId" alias on the sum query is odd, because the column is a pot total. But the reader indexes by that alias, so renaming it would mean touching both the SQL and the read. I'm leaving it. The debug log strings and the duplicate `change.value` assignment also stay, since cleaning those up isn't part of this task.

Nothing outside this method should need to change. Every renamed name is a local variable and none of them escape the method. Still, I should probably check that nothing else in the class shadows or reuses the new names, such as a field called winsReader or similar. That would cause a compile clash or confusing lookups. The `using` declarations stay on the renamed connections, so they are still disposed the same way.

A test or manual check should confirm that, for a given player, totalWin, totalVariation, the slider value and levelcheck show the same values before and after. That includes a player with no wins, where the sum comes back empty and the IsNullOrEmpty branch runs. It should also cover a pot total in each level range. Beyond that, the main guard is the compiler and a careful read that each renamed reader is read from the command built on its own matching connection.